The access-code log-in (job N2) cannot be tested end to end. The test host creates the NORDEDEX database with SYSADM's password set to "SYSADM". NordeDex's free log-in and ToolsMobile connect as SYSADM with the standard password, so the database refuses them, and a customer with a valid order code never gets past the connection step.

The test host should provision the database as a real installation would, so the new document and file-archive tests (N2, N7, N8, N9) exercise the real behaviour. The web application should also run from the folder it expects.

The test host builds a Server with two users, SYSADM with password "SYSADM" and DEMO with "demo". Its own Sql helper opens a SQLBase connection with the same hard-coded "Password=SYSADM". That works as long as only the tests and the normal user log-in touch the database. LoginFree does not take credentials from the caller. It sets sSqlUser_i to "SYSADM" and sSqlPasswort_i from GetSqlPasswortStandard(), then opens a handle. Against this fixture that connection fails, and LoginFree returns 6 for every code. The mismatch is in the fixture, not the application.

I could make the password the application uses configurable. But the application is meant to behave like production, where SYSADM has the standard password. So I adapt the fixture instead. I put the password in one public constant on the host, with a note on why it must be the standard one. Both the Server's user table and the Sql helper's connection string read from that constant, so they cannot drift apart again. DEMO keeps "demo", so the ordinary logged-in path stays as it is.

fastcgi-mono-server4 inherits the test runner's working directory today. The file-archive work probably resolves something relative to the current directory, for example the export of file content to the session folder. That still needs a look, but starting the app from its bin folder matches how it runs when deployed.

I give Start an optional folder argument and set WorkingDirectory to it. When it is null, WorkingDirectory becomes an empty string, which keeps the inherited directory. So the nginx start and any other caller behave exactly as before. Only the fastcgi call passes the app's bin path.

The tests should pin down several things:
- Logging in with code ABC123 lists orders 5002 and 5001 but not the invoiced 5003.
- The session afterwards is not signed in, so Main.asmx/oGetToday does not return OK.
- An unknown code returns an empty list.
- OLD999, whose order is invoiced, also returns an empty list.

Because the Sql helper now uses the same password, the setup statements in the other document tests should keep working unchanged.